When a Shelem game is decided, the table still closes on the ordinary round sheet, even with tiles turned on. The Khabis table already opens a book for a decided match. Shelem should do the same. The book should show both sides' final scores and names, every round of the game with its call, the points each side took, and whether it was a Shelem sweep, plus the ledger. It should keep the usual ways on: play again (solo), the door, or the cup. The school's game should still end on its sheet.

Right now ShowSheet in ShelemView always builds a ShelemSheet. For solo play it first keeps the round in _rounds. A decided game gets the same sheet, and the sheet then offers again, the door or the cup. Khabis already branches to its book when the match is decided and tiles are on. Shelem has a FillBookLedger helper and a _book field but nothing that builds the book at game end. So I'll write ShowBook(RoundResult last) and call it from ShowSheet. The call goes after the round is recorded and only when Winner is set, Tiles.On holds and we aren't in the school.

The book is laid out from my side. The left lane is "us", using MyTeam, and the right lane is "them". The names are me with my partner, and ShelemRules.Next(me) with that seat's partner. The winners' plates are marked through TeamOf(seat). The rounds come from wired.Rounds when the table is wired and from _rounds otherwise, which is why solo play keeps them. Each tile goes to the side the round went to. That is the declarer's side when the bid was made and the other side when it wasn't. The tile carries Points[mine] and Points[theirs], the jewel from ShelemRounds.JewelOf, and "Shelem!" on a sweep. I also count made bids per side into _bookMade for the ledger. OffersAgain holds only for ShelemSolo, and Cup holds when the wired table's CupEnd has a cup.

The cup's closing words currently reach only the sheet. When a book is open, a non-empty Said should become its plaque. The school should keep its sheet and call ShelemSchool.Ended there. A test should pin down a lost bid: its tile must go to the defenders while the points still show from my side.